The chat delay command `\dl[...]` reads only the first digit of its argument, so `\dl[12]` delays 1 second instead of 12. Delays of ten seconds or more cannot be written. The full number should be honored, so multi-digit delays work as users expect.

Right now the parser splits `content` on `Constants.CHAT.COMMAND_SYNTAX.DELIMITER`, trims the second piece, and takes `Substring(0, 1)` before passing it to `Convert.ToInt32`. Only one character survives, so any delay past 9 is silently cut to its first digit. The existing comment even documents this. What I want is every leading digit of the trimmed piece. Whatever follows the number, probably the closing bracket, should be dropped.

Taking `TakeWhile(char.IsDigit)` over the trimmed string and building a new string from it does that without knowing how the piece ends. That is better than searching for a specific closing character. It needs `System.Linq`. A missing delimiter still throws, because `contentInfo[1]` is read as before. If there are no leading digits, `Convert.ToInt32` now gets an empty string and probably throws a format error. Tests should check that `\dl[12]` gives 12, `\dl[5]` gives 5, and that trimming still works.